ASIO output is wrong on drivers whose buffers expect 32-bit float samples. The buffer fill always writes 32-bit integers, whatever sample format the driver reports, so float-based devices get garbage or silence. Output should be written in the format the driver asks for. At minimum that means 32-bit little-endian integer and 32-bit little-endian float, and both should keep the same relative level.

In the buffer-update handler, after RaiseOnBufferUpdate, I loop over the output channels, cast e.OutputBuffers[n] to an int pointer, and pin each channel's double Samples array. Each sample is written as p[i] * int.MaxValue * 0.5. The comment even says this ignores e.AsioSampleType. A driver that wants Float32LSB reads those integer bit patterns as floats, which produces nonsense. The fix is to branch on e.AsioSampleType inside the fixed block and pick the pointer type per case. Int32LSB keeps its current conversion unchanged. Float32LSB writes (float)(p[i] * 0.5), which keeps the same half-scale convention, so 1.0 maps to 0.5 in both formats. I'd rather do the switch per channel inside the existing loops than add a separate conversion layer. That keeps the hot path allocation-free and matches the existing structure.

Other formats, such as Int16, Int24 or the big-endian variants, fall through the switch and write nothing. That leaves those buffers at whatever the driver put there, so it still needs a look. A test should check that for each supported type a 1.0 input yields about 1073741823 as an int or 0.5 as a float, and that negative values keep their sign.